The solution no longer compiles. Forms that set a ListView to details mode write it as `View.Details`. Inside the `RaldaZa.QD2013` namespaces, `View` now resolves to the project's own `View` namespace rather than the WinForms enum. Every such list should compile again and still show columns in details mode.

In this file, the grid setup and the column rebuild both assign `lstInfoPrice.View = View.Details`. The code sits in `RaldaZa.QD2013.QdViewShare`. C# looks a name up through the enclosing namespaces first, so `View` finds a `View` namespace under `RaldaZa.QD2013` before it reaches the `System.Windows.Forms` import. Types such as `ISetFontSize` live there. The name then means a namespace, and `.Details` fails to compile. The same pattern breaks the other forms with list views (装材汇总, 材料汇总, 工程台账, the ObjectListView setup and others).

I'll write `System.Windows.Forms.View.Details` in full at each site. A `using View = ...` alias at the top of the file would not help, because the enclosing namespace member is found before the file-level alias. Renaming the project namespace would touch far more code. Other WinForms names such as `ColumnHeaderStyle` don't clash and stay as they are. I'll also check that newly added controls, like the grid view, use the full form. The check is a clean build, plus `lstInfoPrice` still showing its details columns, with the header style set per path.